The CSV XML reader and the collection it reads from call ToString() on values that are already strings: attribute values, header names and the collection's indexer. These calls add noise and hide the real types. They should go, with no change to what the reader returns.

When the reader is on an attribute, Value reads this[m_currentAttributeIndex] and then calls ToString() on it. When attribute names are built, a header name taken from m_headerValues[cntr] gets the same call, and so does base[i] in the collection's indexer. All of these are already typed as string, so ToString() just returns the same object. Dropping the calls makes the code state the real types. A cast or Convert.ToString would only add other noise. Header names stay the same, and the fallback of CsvColumnPrefix plus the counter, used when there are no headers or fewer headers than columns, is untouched.

One difference needs a look. If any of these values can be null, the current code throws a NullReferenceException, while the new code returns null. I should check how a null flows through Value and the attribute name. Tests should confirm that attribute values read back unchanged, that named attributes come from the headers, and that prefixed names are used when there are no headers or when columns outnumber headers.